In CDNAssetInfo, the variable holding the replacement asset, and the parameter of the overridable IsNewAsset hook, are both named "newTexture". That name is misleading. For prefab bundles the value is a component of OwnType fetched from the root object, not a texture. Please rename them so the name fits any asset kind. This makes the load path and the override point easier to read for people writing subclasses. Behaviour must not change.

At present, OnAssetLoaded declares a local UnityEngine.Object called newTexture. In the Prefab branch it is filled from go.GetComponent(OwnType), and it is null-checked there. In the other branch it is assigned bundleInfo.Asset only when OwnType is typeof(Texture2D). It is then passed to IsNewAsset and, if that returns true, to LoadCurrentAsset after UnloadCurrentAsset. The virtual IsNewAsset names its parameter newTexture as well, so the base class presents the hook as texture-specific. The type and the logic are already general, and only the names suggest otherwise.

I'll rename both the local and the parameter to newAsset and touch nothing else. I considered renaming just the local and leaving the parameter as it is. I prefer to do both, because the parameter name is what subclass authors see when they override. Only the declared name changes, not the signature. C# overrides bind on signature, not parameter names, so existing overrides in subclasses still compile. They probably still use their own names, which may be worth a later look. One caveat: any caller that passes the argument by name, as newTexture, would break. Such a call seems unlikely, but I should search the project for it. The comment mentioning "the previous texture" is about the unloaded asset and can stay.

Since behaviour should be identical, no new test is really needed. An existing load test that covers both the prefab path and the Texture2D path should still pass. That includes the case where the component is missing and the bundle is unloaded.